Free-flight jobs on offer where the player last landed are held only in memory on the App singleton. They disappear when the game quits or restarts, so a player who lands, closes the app and comes back loses the jobs that spot offered. They should persist with the player's saved profile.

Today App keeps a private _savedObjectives list, and the static SavedObjectives property just gets and sets that field. MissionSpot writes its offer there and clears it on take-off. FreeFlightController clears it in OnDestroy. Because nothing writes the field to disk, the offer dies with the process. Rather than teaching App its own persistence, I'm moving the data onto the user profile, which already has a SaveTag enum and Save/Load methods. Making SavedObjectives a profile property lets it ride along with everything else.

App.SavedObjectives stays the public entry point, now forwarding to User.SavedObjectives, so the callers in MissionSpot and FreeFlightController don't change. On the profile side, I'll add a SavedObjectives tag. Save writes an array of from/to/reward/passengers/time objects, treating null as empty. Load must tolerate older saves that lack the tag, and it maps an empty array back to null, since callers use null to mean "none". A test should round-trip a list through save and load, and also load a save without the tag.